In the grateful red packet panel opened from an external game, a successful sale can crash the callback. If the panel is closed while the request is still in flight, the close handler is no longer reachable. The caller should still be told that the sale succeeded.

When `_uiParams` is set, the panel builds a request with `pos`, `egg_type` 5 and `is_ad`. In the success callback it calls `_uiParams._closeHandler(AppleCollectUICloseType.sellSuccess, jo)` and then `GameCtrl.GetInstance().CloseRedPakcetGratefulUI()`. The callback reads the field at the time the response arrives, not when the request was sent. Closing the panel clears `_uiParams`, so if the user closes it before the response comes back, the field is null and the call throws. The caller then never learns of the sale.

I capture `_uiParams` in a local `uiParams` inside the `if` block and have the lambda call the handler through that local. That keeps the existing order: the caller is notified before the panel closes. I do not re-check `_uiParams` for null in the callback, because that would silently drop the notification. The other `_uiParams` reads happen synchronously while building the request, so they can stay as they are. A test should close the panel before a success response arrives and check that the original handler still gets `sellSuccess`.